Tapping a trash bin should pay the player what the planted crops earn over the bin's reward time, i.e. each crop's profit per harvest cycle scaled to rewardSeconds. Today the payout is based on a separate per-second profit figure that probably does not match the crops' real earnings, so the reward can be off. The bin currently in use, including one bought from the bin shop, should pay its own reward.

Today thungRac.OnClick loops over gm.productControl and, for each entry with a baseProduct, adds GetProfitPerSeconds() times rewardSeconds to the payout. The header comment calls this "rewardSeconds of the farm's profit". I want the bin to reflect what the planted crops actually earn. Each product control already exposes GetProfit() and GetCoolDown(), so dividing one by the other gives that crop's earning rate straight from the harvest it yields. I am not relying on GetProfitPerSeconds, which probably computes its rate differently. I also reword the header comment to say "what the planted crops earn". Entries without a baseProduct are still skipped.

The existing bin test computes its expected value from the same formula. I add an assertion that the expected value is greater than 0, so the test cannot pass when both sides are zero. I also add a test for a bought bin. It upgrades through clickUpThungRac, buys trash3, closes the thank-you dialog, and checks that ThungRac[2] is active. Then it presses, waits 4.2 seconds, and asserts that Profit equals the crop rate times that bin's rewardSeconds and that timeCountThungRac shows 2 hours.